On the battle victory settlement screen, the card reward can show after a non-story fight when a story fight came before it on the same screen. In the reward path, the exp counter's container can also stay hidden. Card rewards should appear only for normal story fights, and the exp total should always be visible when rewards are shown.

Right now `canShowCard` is only set inside the `isNormalFight` branch, where it comes from `CheckNormalCardTotalTimes()` and `CheckVipCardCanReward()`. The nearby comment says it is assigned nowhere else. So when `CheckIsInFight()` is false, the field keeps whatever value it had before. If this UI behaviour is reused or reopened, probably a value of true left over from an earlier story fight carries into an arena or other non-story settlement, and the card reward shows there. I'll add an else branch that sets it to false, and update the comment to say it is assigned only in this if/else. Resetting in the else keeps the decision in one place. Initialising it somewhere else, such as in an open/reset method, would need me to confirm that method runs every time.

In the reward-display path, once `rewardInfo` passes the null check, I'll explicitly activate `text__exp_num.transform.parent`. That way the exp row is shown even if some earlier state or branch left it hidden. Something else probably deactivates that parent, and I still need to check where. Tests should cover a story-fight settlement followed by an arena settlement and confirm no card is shown the second time. They should also confirm the exp parent is active whenever rewards are displayed.